The client device misbehaves when initialization, claiming and releasing overlap across threads. Claim, Release and the path that makes sure a device is no longer claimed can reach the underlying device service object while another thread is also using it, so their calls interleave unpredictably. Separately, if starting initialization throws, anyone waiting for initialization to finish can wait forever, and a later EndInitialize can fail while cleaning up. These operations should be serialized against other use of the device service object, and a failed initialization start should leave the device in a clean state.

Claim, Release and the block that ensures we are no longer claiming a device (it checks IsClaimed) each guard their work only with _claimingSynchronizer. That lock keeps claim bookkeeping consistent, for example the count that DecrementClaimCount lowers, but these methods then call into the device service object. Other code, probably the initialization path, guards that object with _deviceSOSynchronizer. So a claim or release can run at the same time as another operation on the same service object. To serialize them, each of these three methods needs to hold _deviceSOSynchronizer for the whole claim-related section.

I could guard only the service-object call inside each method with _deviceSOSynchronizer. That would nest it inside _claimingSynchronizer, and any path that holds the SO lock and then wants the claiming lock would risk deadlock. I'll use one fixed order instead: take _deviceSOSynchronizer first with its own soLockTaken flag, then _claimingSynchronizer, both via Monitor.Enter with ref flags. The finally block releases in reverse order, claiming first and SO second, and releases each lock only if its flag was set. If the first Enter fails, neither lock is released. I still need to check that nothing else in the class takes these two locks in the opposite order.

In BeginInitialize, _initializeFinishedEvent is created before the asynchronous initialize starts. If starting it throws, DeviceSO_InitializeFinished never runs, so nothing signals the event. Anyone waiting on it, probably EndInitialize, blocks indefinitely. I'll catch the exception, Set the event so waiters wake, Close it, null the field, and rethrow so the caller still sees the original failure. Because the field may now be null by the time EndInitialize reaches its cleanup, EndInitialize has to check for null before calling Close. Without that check it would throw a NullReferenceException that hides the real error. The existing finally that releases lockTaken stays as it is. Other files probably need matching changes wherever these locks are taken.

Tests should check four things. First, a Claim and a Release running concurrently with a long service-object operation do not overlap inside the service object and do not deadlock. Second, the claim count stays correct when many threads claim and release. Third, when the service object throws while starting initialization, a waiter on the finished event returns instead of hanging, and the original exception reaches the caller. Fourth, a following EndInitialize completes its cleanup without a null-reference failure.